Code throughout the statistics and real-time layers refers to agent states by names such as DoNotDisturb, MakeBusy and WorkTimer. These do not match the AgentStates names used elsewhere, such as DND, MKB and Worktimer. Every reference should use one naming so the solution builds and reads consistently.

In this file, the override-state handling has branches that compare overrideState against AgentStates.DoNotDisturb and AgentStates.MakeBusy. Each branch gets a shift interval from IntervalDataManager.GetCreateShiftInterval(time) and derives pegCount from IsDeviceValid together with the matching PegCountTracker flag, such as MKBPegCount. The logic is correct. The problem is the names, which probably no longer exist on AgentStates. Other code already uses the current names, for example Ringing and Wait. So I only rename the two comparisons to AgentStates.DND and AgentStates.MKB and leave the interval and peg-count logic as it is.

The same renaming has to happen wherever the old names appear. That includes the agent call-state switch, the queue-group interval accumulation, the queue totals, the routing check, the real-time state conversion in both directions, and the unit-test assertions. I would not add aliases to the enum, because two names for one value invite drift. Comments that still mention old names, such as LoggedoutNp, need a look. Tests should confirm that a make-busy stretch still lands in the MKB counts and durations, and that DND still pegs only on a valid device.